When a quote line with scholarships is sent to PeopleSoft through the create path, the scholarship collection on that line is sized correctly but every entry is empty. With scholarships present, the line carries that many null entries, so no scholarship details reach PeopleSoft. Each scholarship should arrive with its full details, just as it does when the update path sends it: the line and quote identifiers, the IDs of the person, account and opportunity, its category codes, effective date and percentage. A line with no scholarships should still carry an empty collection.

In this create method, `ob1` is allocated as an `AES_QUOT_LN_SCLComplexTypeShape` array, with one slot per entry in `ScholarshipList` or zero if the list is null. Nothing ever writes to those slots, so the request goes out with the correct count but only nulls inside. The local variables the array needs already exist in scope: `effectiveDate`, `CatGoryidCode`, `categoryidCode`, `Category2IdCode` and `Percentage`. Just before this point the code defaults `effectiveDate` to `DateTime.Now.ToString()`. The update path already fills these entries from each scholarship item, so the gap is only here.

I will loop over `ScholarshipList` with a running index and build one shape per item. For each item I take `EVTELIO_Effective_Date`, `EVTELIO_CATEGORY`, `EVTELIO_CATEGORY_CD` and `EVTELIO_Category_CD2`. The percentage goes through `Convert.ToDecimal`, with null or empty mapped to "0". Each entry then gets the shared identifiers: `QuoteLineItem`, `USID`, `scholarship`, `QUOTEID`, `AccountId`, `Opportunity` and `PSID`. I am following the update path's assignments rather than writing new mapping logic, because PeopleSoft should see the same shape whichever path sends it. I keep the existing allocation, which reads the count once, instead of switching to a list and calling ToArray. That leaves the empty-array behaviour for a null or empty list unchanged, since the loop is guarded by a null check and a `Count > 0` check.

The loop overwrites `effectiveDate` and the category locals on every pass. If anything further down the method reads them, it will see the values from the last scholarship, not the default. I still need to look at how the rest of the method uses them. `Convert.ToDateTime(effectiveDate)` parses a string built by `ToString()`, so it depends on the current culture. A null `EVTELIO_Effective_Date` would probably make the parse throw. A non-numeric percentage string would throw too, because only null and empty are guarded.

The proxy class `AES_QUOT_LN_SCLComplexTypeShape` currently has no members. It needs properties for each of these fields, plus new value-wrapper types for the scholarship code, the three categories, `DATE1` as an xs:date and a decimal `PERCENTAGE`. That work belongs in the generated service types. Tests should pin down three cases. First, N scholarships give N non-null entries whose values match their items. Second, a null or empty list gives an empty array. Third, a null or empty percentage serializes as 0, and `DATE1` serializes as a date only.